The EntityFacade file carries using directives for namespaces it no longer needs. Configuration is also imported as Prirenor.Configuration, which does not match the PrireNor casing the project uses. The file should keep only the imports it relies on, with consistent casing, so it compiles cleanly and reads clearly.

The file in the PrireNor.EntityManager.EntityFacade namespace imports several namespaces that nothing in it probably uses: schema generation tasks, the SQL DA layer, log attributes, expression variables, attribute MD services and the process element model. It also pulls in configuration under Prirenor.Configuration, although the rest of the module is moving to PrireNor.Configuration. I trim the list to System, collections, SharedMD, MD, DA, Injection and DA.Defs, and switch the configuration import to the PrireNor casing.

The sibling files in the module are getting the same cleanup, so I keep this file consistent with them rather than adding aliases or fully qualified names. The risk is that some type here still resolves only through one of the dropped namespaces, or that the PrireNor.Configuration namespace is missing the members this file needs. A full build of the project has to compile without new unresolved-type errors. There is no behaviour to test beyond that.